BeaconServiceLog has a fourth field with the placeholder name foo, exposed as a public Foo property and a constructor parameter. Callers cannot tell from that name what the value means. It holds the beacon's reset count, and the API should say so, so that service-log code reads clearly.

BeaconServiceLog stores a service date, a self-test result, a tester ID and a ushort called foo. It exposes foo through a read-only Foo property and takes it as the last constructor argument. The value is the reset count. The matching command, CommandMeltafenMonAddServiceLog, writes the same field into bytes 18..19 of its parameter, so I rename it consistently: the field becomes resetCount, the property ResetCount, and the constructor parameter resetCount. I also rename it in that command and in its doc comment and byte-layout comment. The wire layout and types do not change, only the names. BeaconVitalLog has its own unexposed foo, which is really maxTemp; I tidy that at the same time.

Foo is public, so anything that reads it breaks when it is renamed. I need to search the project for Foo and for any callers that use a named foo argument before I finish. I considered keeping an obsolete Foo alias, but that leaves the meaningless name alive, and this is internal device code. A test can construct BeaconServiceLog with a known value and check that ResetCount returns it. A second test can check that the command still puts resetCount into bytes 18..19.